In GetDecodedResponse, the local holding the Base64-decoded response bytes is called tmpdata, which says nothing about what it holds. Readers must trace its use to learn it is the ciphertext passed to decryption. Give it a descriptive name so the decode-then-decrypt flow reads clearly, with no change in behaviour.

GetDecodedResponse takes call_data, turns it from Base64 into a byte array, picks an AesEncryption instance (for the non-login branch, built from HttpTask.p_token and HttpTask.p_iv), and passes those bytes to DecryptStringFromBytes_Aes. The array is held in a local named tmpdata. The name hides that these bytes are the ciphertext, which matters here because the method handles several Base64 values: the payload, and in the non-login branch the key and IV. So I rename the local to cipherBytes and update its single use at the decrypt call. I prefer that over a comment because the name then carries the meaning wherever the variable is read.

The variable is local, so nothing outside the method depends on its name. Virtual dispatch and overrides are unaffected because the signature stays the same, and so do the decode step, the choice between branches, and the return value. No new test is needed. Any existing test that decrypts a known payload through both the login and non-login paths should still give the same string.